The mailbox-validation and mapping-confirmation code in the EWS mapping dialog is hard to follow because its local names say nothing about what they hold. There are names like `flag`, `TEXT` and `exchangeMessageBox`, a caught exception named `Exception`, and a `sourceMailbox` variable that actually refers to the destination mailbox. The names make it easy to misread which mailbox and which folder is in play. Rename these locals so each name states its role. Behaviour, messages and return values must stay exactly as they are. This is part of a wider naming cleanup across the project.

IsValidMailbox takes one of two routes. When destination_exchange_client_ews is set, it tries to impersonate the typed SMTP address, then calls FindFolders on MsgFolderRoot for that mailbox. If any results come back, a local called `flag` is set to true. Otherwise it takes the Aspose route. That route either impersonates through the web-service header or reads the client's own MailboxInfo, then gets the root folder info and lists its subfolders. At the end the method returns `flag`. btnDone_Click copies cmbMailbox.Text into a local named `TEXT`. It then uses either that value or TxtUserName.Text, depending on chkMapDiff, as OutlookMappingText.

Nothing here is functionally broken. The trouble is reading it. `flag` hides that the value is the method's answer to "is this mailbox valid". Each catch block that declares a variable names it `Exception`, the same as the type, so a line like `msg = Exception.Message` looks like a static access. `sourceMailbox` is misleading in a method that only touches the destination client. `exchangeMessageBox` actually holds the root folder's ExchangeFolderInfo, not a message or a box. `TEXT` reads like a constant.

The plan is a straight rename. `flag` becomes isValid, each catch variable becomes ex, and `sourceMailbox` becomes mailboxInfo. `exchangeMessageBox` becomes rootFolderInfo and `TEXT` becomes selectedMailbox. I am deliberately not restructuring anything. The empty outer catch, the unused `msg` in the Aspose route, and the way the Aspose route returns directly instead of setting isValid are all left as they are. Folding those into the same pass would turn a naming cleanup into a behaviour change, and that needs its own review. The same goes for the MessageBox caption and the help URL, which stay untouched.

The renames have to be exact within scope. The nested try/catch blocks each declare their own catch variable, so reusing `ex` in sibling and nested scopes needs care. The inner catch around ImpersonatedUserId sits inside the outer try, and the outer catch is a separate scope, so both can be named ex without clashing. The same holds in the Aspose route, where the impersonation catch is nested inside a try that has a bare catch. `mailboxInfo` is declared separately in the if branch and the else branch, so the shared name is fine. `rootFolderInfo` is declared before the try and assigned in both branches, so ListSubFolders still receives whatever value was set.

Other parts of the project are going through the same kind of renaming. For example, the export form's fields and its background worker handler get new names. A renamed event handler has to be re-wired wherever the designer hooks it up, so I need to check those hookups in the other files and keep them consistent. In this file, only locals change, so no callers or designer wiring should be affected. The public OutlookMappingText and the control names stay unchanged.

A test should show identical behaviour before and after. With an EWS client, a mailbox whose root folder lookup returns folders yields true. A mailbox that throws shows the combined message text and yields false. On the Aspose route, a failure to get the root folder still opens the help page and returns false. In btnDone_Click, OutlookMappingText should equal TxtUserName.Text when chkMapDiff is checked and cmbMailbox.Text otherwise.